Several behaviours of the vignettes (the bulb day/night cycle, the paper boat folding and unfolding, the chalice releasing the snake, the mortar brewing a potion, and the ingredient bar's limit and shake) are each tested twice: once in a per-vignette test and again inside a longer event-flow scenario. The duplicates drift apart, slow the suite and make failures harder to read. Each behaviour should be checked in one place, with the event-flow scenarios holding the checks that only the per-vignette tests make today, so no coverage is lost when the duplicates go.

Today the event-flow tests walk through the bulb, paper boat, chalice and mortar scenarios but check only part of what happens. The bulb scenario checks that `R.get.sound.Get("Bulb", 4).isPlaying` after the first click and that loop 5 plays after the secret day. It never checks that the loop is the one the bulb holds in `currentLoop`, never checks the loop after the return to day, and never checks the palette between the third and fourth clicks. The J74 vignette test covers exactly those points: palettes 1, 0, 1, 4, loops 4, 2, 4, 5, and `playCount` of Bulb sound 3 equal to 4. J110, J80 and J106 likewise hold assertions that the matching event tests lack.

My plan is to move those assertions into the event tests and delete the vignette copies, and not the other way round. The event tests already build the full scenes and already assert the palette, `onAventure` and link state. The vignette tests repeat that setup and those assertions and add the sound, mesh, stage, rotation and freeze details. Keeping the longer scenarios and enriching them leaves one source of truth for each flow.

For the bulb, I assert `Assert.Same` on `bulb.currentLoop` against loop 4, and after the fade against loop 2, each with `isPlaying`. I add the palette-1 check between the two later clicks, then loop 5 and the play count of 4. For the paper boat, after the four folding clicks I check `currentStage` 4, the `paperboat_5` renderer, loop 7 as `currentLoop`, and that sound 6 plays too. On the way back I split the loop: the first unfold click must clear both `listLinks[0]` and `listLinks[1]`, and the next three must bring the stage to 0 with loop 2 and `listLinks[0]` switchable again. The mortar scenario gains the check that sounds 5 and 7 are playing after the mix.

The chalice needs the most care with timing. J80 waited a full second before it checked the jewel rotation. The event test runs only 0.5 seconds after the click, so my `Quaternion.Angle > 30f` check on `chalice_jewels0` has to pass that early. This probably holds, but I need to confirm it against the spin speed. I also check that sound 3 plays and that `objHolder.freezed` is set right after the click. It should still be set while the snake roams. After `SnakeLeave` and the 4.5 seconds that follow, both `freezed` and `noSwitch` must be clear. That takes the place of J80's 5-second wait with a point that the scenario already reaches.

J53 lives in this file. It covered the bar holding five items, the oldest item being pushed out, and a shake when an ingredient is clicked away from the mortar. The shake check moves to the flask vignette test: after clicking the ingredient I run 0.2 seconds and assert its rotation is no longer identity. The push-out behaviour was also covered by the pot test in the third vignette file, which goes too. I still need to confirm that some remaining test covers the five-item cap and the destruction of the oldest ingredient before I drop both.

What the tests should pin down is the same set of outcomes as before, now in one place each. That means the exact loop object per bulb and boat state, the link switches at each step, the chalice freeze lifecycle, and both mortar sounds. Running the whole suite afterwards should show no lost assertion, only fewer duplicated setups.